The SMPP sender code has misspellings in names that other code touches. The internal field holding the library message on TextMessage has a tripled "s" (SmppMesssage). The connection's store of sent messages is called _sendedMessages. An enum doc comment says "Subsriber". A few other spots are clumsy, such as a bare -1 used as a timeout and redundant global:: prefixes. None of this changes behaviour, but it makes the code harder to read and search. The spelling should be fixed everywhere it is used, and behaviour must stay exactly as it is.

TextMessage keeps an internal TextMessageWrapper field. Both constructors create it with a fresh GUID as UserMessageReference and with delivery notification turned on. The public properties DestinationAddress, SourceAddress, Text and RegisterDeliveryNotification all read and write through it. The field is spelled SmppMesssage. It is internal, so callers elsewhere in the assembly use it too. The connection's send path passes it to the SMPP client, and the receipt handlers read its ReceiptedMessageId and UserMessageReference. The fix is a plain rename to SmppMessage at every use. I keep it as a field and keep it internal rather than turning it into a property, so this stays a pure spelling fix.

In the same pass I rename _sendedMessages to _sentMessages in the connection. I fix "Subsriber" in the enum doc comment and rename the wrapper's constructor parameter from obj to message. I drop the global:: qualifiers, assuming nothing in the namespace shadows JamaaTech; a build will confirm that. I also replace the -1 passed to TryTake with Timeout.Infinite and update the comment to match. That needs the System.Threading import, which I still need to check. Timeout.Infinite is -1, so the queue loop still blocks until an item arrives or the queue is completed and empty.

The risky part is reflection. A test reads the private field by its string name "_sendedMessages" to check that nothing stays stored after a receipt. The compiler will not catch that name going stale, so that string has to change to "_sentMessages". The existing test should then pass unchanged: the delivered message is the same instance, ProviderMessageId matches, and the store is empty afterwards.